Many properties on the position row presentation object can be written but not read. These include the open price, profit and loss values and labels, margin, price origins, the row state flags (last, single, expanded, subscribed) and the close, quick-close, edit, more-menu and swipe commands. Views, bindings and any code that works through the position interfaces need to read these values to render a row and wire up its actions. Each of these properties should return the value the object currently holds, and the way each is assigned should stay as it is.

In this position presentation object, a long run of public properties declares only a setter, and that setter is an empty `set { }` marked with `MethodImpl(MethodImplOptions.NoInlining)`. `OpenPrice`, `ProfitAndLossValue`, `FormattedProfitAndLoss`, `ProfitAndLoss`, `FormattedQuoteProfitAndLoss`, `FormattedPositionDetailsLabel`, `FormattedPnLLabel`, `Subscribed`, `FormattedMarginValue`, `CurrentPriceOrigin`, `ProfitAndLossOrigin`, `IsLastPosition`, `IsSinglePosition`, `IsExpanded` and the command properties all follow this form. Because none of them has a getter, no binding, view or caller can read them. Any interface that exposes these members for reading, such as the position PO interface the commands are typed against, probably cannot be satisfied as things stand.

A few neighbours already show the shape I want. `Market`, `FormattedProfitAndLossWithSign`, `Position`, `IsCloseable` and `IsPartiallyCloseable` each have `get => _field` next to their setter. So the fix is to give every write-only property a getter that returns its backing field: `_openPrice`, `_profitAndLossValue`, `_formattedProfitAndLoss`, `_subscribed`, `_openClosePositionCommand`, `_swipeStartedCommand`, `_isExpanded` and so on. I need to confirm that each of those fields is declared in the class with the matching type. Related presentation objects get the same treatment, for example the associated-quantity holder and the temporary market PO.

An auto-implemented `get;` is not an option here, because the setter has an explicit body. C# will not combine an auto getter with a bodied setter on the same property, so the getter has to read a named field. I could instead collapse each property into a plain auto-property. That would change how each one is assigned, which is not what this task asks for. It would also drift from the explicit-field pattern the neighbouring properties use. I am putting `NoInlining` on each new getter so it matches the setter on the same line and the getter-only members such as `IsTakeProfitAndStopLossVisible` and `MarketId`.

Edge cases follow from field defaults. If a field is never assigned anywhere, the getter returns the type's default. That means null for strings, `IFormattedDecimal`, `ProfitAndLossFormattedText` and the command interfaces, false for the flags, zero for `ProfitAndLossValue`, and the default member for `Origin`. Bindings that dereference the commands or the formatted values need to tolerate null until the fields are populated. The setters still discard their argument, so a value written through a property will not be read back through it. Whether and where the fields are actually assigned, in the constructor, `Subscribe` or the update methods, still needs a look. That question is separate from making the properties readable, and I am not treating the empty setters as correct.

Other code may be affected by the properties becoming readable. Views or adapters that currently bind to these members one-way or through reflection may start picking up values, so I should check the iOS and Android bindings for the row. The override members further down, `TransactionDetails` and `LimitShortText`, already have getters and need nothing.

A test should construct the object, put known values into the backing fields the way the class normally does, and then assert that each getter returns them. It should cover a string, a decimal, a bool, an `Origin` and each command type. A second test should check that a freshly built object returns the expected defaults, so that callers relying on null-safe handling are protected. A compile-level check that the class still satisfies its interfaces would catch any getter I miss.